The quest challenge "time end" notification fires when the tournament countdown reaches zero, not when the quest challenge itself expires. Its own remaining time is never counted down. Separately, a stored winner-challenge chips update can be dispatched again later. Each event should fire once, at the right moment.

In the per-frame timer update, the block that counts down TournamentLeftTime clamps it to zero and then dispatches "QuestChallengeTimeEnd". That couples the quest challenge's end to the tournament timer, and QuestChallengeLeftTime is probably never decremented here. I'll have the tournament block only clamp. I'll add a parallel countdown for QuestChallengeLeftTime that uses the same pattern: run only while it is above zero, subtract Time.unscaledDeltaTime, clamp to zero, and dispatch "QuestChallengeTimeEnd" once when it crosses zero. Because the guard is "greater than zero", the event fires only once per countdown and never fires if the value starts at zero. Whether anything still expects this event on tournament end needs a look.

In the chips flow, UserWinnerChallengeChipsUpdateEvent_N is dispatched as "Svr_ChipsUpdate" but then stays set. A later pass through that path would replay stale chips. I'll null it right after dispatching. Tests should check three things: tournament expiry alone doesn't raise QuestChallengeTimeEnd, quest expiry raises it exactly once, and the chips event dispatches once.